The project code is full of casts that do nothing: values get cast to the type they already have, such as a row that is already a DataGridViewRow, event args that are already MyEventArgs, or a ToString() result cast to string. They clutter lines that are already dense, hide what the real types are, and trigger redundant-cast warnings in the IDE and analyzers. I want these no-op casts gone across the project, including the signals grid row split and the DALI remove handlers. Behaviour must stay exactly the same.

In this file the row split method reads the one-based id from the col_id cell of oldDataRow. It then clones the first mInternal.GetInternalCols().Count cells into one row for the internal side, and the cells from that count up to internal plus external into a second row for the external side. Every access is written as (oldDataRow as DataGridViewRow).Cells[...]. Since oldDataRow can index Cells directly, its declared type is evidently already DataGridViewRow, so the `as` is a no-op. The same goes for RemoveECG, RemoveInputDevice and RemoveInstance. They take a MyEventArgs e and then do (MyEventArgs)e before reading Args. That conversion is an identity cast.

These casts have no cause in the logic. They are probably left over from a time when the parameters were typed more loosely, perhaps as object or EventArgs, and the casts stayed after the signatures were narrowed. Nothing is wrong at runtime. The cost is noise and warnings, and a reader may wrongly think the variable could hold some other type.

The simplest fix is to drop the casts and keep the existing variables. For the row, I could instead introduce a local typed alias. But the parameter already has the right type, so an alias would only add a name. In the remove handlers I keep `args` as a plain assignment from e rather than rewriting every args.Args read to e.Args. That keeps the edit small and readable. The same kind of cleanup applies in other files. One example is a `(string)` on the result of ToString() in the BDT table read. Others include casting a DataGridViewCell indexer result to DataGridViewCell, EventArgs to EventArgs, a FailSignalMode that already has the enum type, and memoryBank, which is probably already an int, in the MBUS object creation.

On edge cases: an `as` cast that yields null would only defer a NullReferenceException to the .Cells access. Dropping it fails at the same point with the same exception, so behaviour does not change even in the odd case. The clone loops, the bounds and the configIdGridview arithmetic stay as they are. So do the unboxing casts on args.Args elements, such as (int) and (bool). Those are real conversions from object and must stay.

The build itself is the main check. It should compile cleanly, with the redundant-cast diagnostics gone. A regression test for the row split should give a row with known values in every column. It should assert that the internal and external rows get the right cells and values, and that SaveThisRow receives the id minus one. For the remove handlers, the test should check that the config, port and device indices and the modified flag are read from Args in the same order as before.